The invoice screen in customer service (frmAtendimentoFatura) fails when it is opened with the zone/book/account code formatted the way the customer service screen shows it, with dots such as "300.01.003001". The form only handles dashes, so the dotted code does not match the stored digits-only form. Opening it from customer service should work whether the code carries dots, dashes, or no separators.

Today the frmAtendimentoFatura constructor takes pZLC and stores it in zlc after removing only "-" characters. The customer service screen passes the code as it displays it, with dots between zone, book and account, so zlc keeps the dots. It probably then fails to match the digits-only value used in the lookups and queries. The fix is to normalise more of the input, removing "." as well as "-" when zlc is assigned. That keeps the cleanup in one place instead of having each caller strip separators before calling. Codes that are already digits-only, or that use dashes, end up the same as before. I should still check whether other forms that take a ZLC do their own cleanup the same way.

The PartF_FaturaTests helper AbrirFaturas, and the test that opens the form for unit 3004, currently pass bare digits ("30001003001", "30001003004"). I'll switch them to the dotted form ("300.01.003001", "300.01.003004") so the tests use the real input from the customer service screen. The tests should show that the open invoices still load and that actions such as btDemonstrativo still work with the dotted code.